Two helpers in the Docs.Services code use the vague local name `val` for quite different things. One is a split "name: value" pair from an inline style string. The other is a parsed numeric size. Readers have to work out each meaning from context. Rename these locals so their purpose is obvious, with no change in behavior.

The style parser trims each segment of `styleSplit` and splits it on `split`. It keeps the result only when there are exactly two parts, storing the trimmed first part as the key and the trimmed second part as the value in `styleItems`. Calling that array `val` is misleading, because it holds both the property name and its value. The size helper matches a leading number and a unit suffix, then parses the number with `double.TryParse` into another `val`. It returns -1 on failure and otherwise casts to int for "pt", "px" and the default case, or scales by `availableSize` for "%".

I'm renaming the array to `nameAndValue` and the double to `number`. Both are method-local, so nothing outside these methods needs changing. The logic stays exactly as it is: the two-part check, the trimming, the -1 return and the percentage arithmetic. Existing tests for style parsing and size conversion, if any, should pass unchanged. Tests worth keeping in place cover a malformed style segment being skipped, a "50%" size scaled by `availableSize`, and a non-numeric size returning -1.